The interface models no longer build against the updated core library. Some enum members they use have been renamed to PascalCase, and several namespaces they import are gone or unused. We want these models to compile cleanly again, with unchanged behavior, so the UI layer can move to the new core.

In this model, the code that collects suggested generic properties walks the extended property values. It checks objValue.ExtendedProperty.Type against ExtendedPropertyType.GENERIC_PROPERTY, and only on a match does it cast objValue.Value to IGENERIC_PROPERTY and read IsOnlySuggested. The enum member is now named GenericProperty, so the comparison needs the new name. The short-circuit order stays the same: the type test still comes before the cast, so values of other property types are never cast. The file also imports PELRIMEX.Core.Types and PELRIMEX.Core.Types.UnitObjects. These probably no longer resolve, or are no longer needed, so I drop them.

I rename the member rather than add an alias or a compatibility shim, because the rest of the interface layer is moving to the same style, for example SearchGraphicFilter.Typical and Any. A test should confirm that only values of the generic type that are marked IsOnlySuggested come back as GENERIC_PROPERTY copies.